The localized-text lookup on the resource class is called through a member name that is unreadable, and it is used all over the UI, from tooltips and dialogs to the account window. Callers should reach it under a clear, descriptive name, so that code that fetches display strings is easy to read, search and maintain.

Right now, when the account window opens, its title-like property is filled by calling the text lookup on `_x___x_xx____xxx_x_xxx__` through the member `___x___xxx_x_______xxxx`. The call passes the decoded key, `0` and `false`. The same member is used in many places: panel button tooltips, the memory database name, the missing-id message, and the date-range radio labels. Because the name says nothing about what it does, every call site is hard to understand. I am renaming the method to `GetText` rather than adding a wrapper next to it. A wrapper would leave two names for one job and would let the old one keep spreading.

The rename means every caller has to switch in the same step, or the build breaks. This account-window call site is one of them. The arguments and the decoded key stay exactly as they are, so behaviour should not change. Members on another class, `_x_xxx____x___x__x_____x`, such as `WindowManager` and `Dialogs`, are getting similar renames, so I need to check that they all agree. The build passing is the real test, together with a quick check that the account window still shows the same text as before.